The statistics unit tests no longer build. The inbox item and agent state enums now spell their members differently. For example, the consulting and work-timer inbox states no longer match the `Consulting` and `WorkTimer` spellings this test file uses. Neighbouring test files have the same problem with the ringing, answered, accepted and on-ACD-call states. Until the tests use the current member names, none of the inbox and agent state assertions can run. That leaves the call-flow scenarios unchecked. The test behaviour itself should stay exactly as it is.

This file checks two inbox item states through `Helper.AssertInboxItem`. The consult check passes `InboxItemState.Consulting` and the work-timer check passes `InboxItemState.WorkTimer`. The compiler no longer resolves either name against the enum as it stands, so the file fails to build. The current members are probably spelled `consulting` and `Worktimer`. I need to confirm that against the enum declaration before editing. The casing is inconsistent across members: other files need `Ringing`, `ANSWERED`, `ACCEPTED` and `AgentStates.OnAcdCall`. So I can't apply one casing rule mechanically. Each reference has to take the exact spelling that exists.

I could rename the enum members back to something uniform instead. But other files are changing alongside this one, and production code probably depends on the current names. Reverting the enum would spread the change well beyond the tests. So I'll adapt the tests to the existing names.

Only the enum identifier changes in each assertion. The other arguments stay the same, including the names, IDs, `queue1.PKey`, the sequence count, the flag and the message labels, as do the surrounding injected records and comments. That keeps each assertion meaning what it meant before. A compile-only fix could quietly change which state gets checked, so I'll make sure each rename maps to the same logical state: consulting stays consulting and work timer stays work timer.

Beyond this file, I'll search the test project for any remaining old spellings of `InboxItemState` and `AgentStates` members. Once everything builds, these scenarios should pass unchanged.